Staff cannot ban a borrower for a date range, and cannot change an existing ban. The ban dialog opens but does nothing, and the data layer only reads and deletes bans. A ban must be saved as a new record or as an update to an existing one.

Today the business class for forbidden borrowers can fetch one ban by ForbiddenID and can delete a ban with DelForbiddenBorrower. Nothing inserts or updates a row in ForbiddenBorrowers. The add/edit form is being filled in to select a borrower and a start and end date, and its save handler builds a ForbiddenBorrowerInfo. That handler needs somewhere to send the object. I'm adding an insert method that returns the new id from DataAccess.Insert, and an update method keyed on ForbiddenID through DataAccess.Execute. Both use the same @pN positional parameters as the existing delete. Each writes BorrowerID, StartDate, EndDate, EmpID and LastUpdated.

The form fills in ForbiddenID and borrower fields. I still need to check that the save path sets EmpID and LastUpdated before calling these methods. The date-order check is done in the form. A test should round-trip a ban: add it, read it back with GetForbiddenBorrower, update its dates, and confirm that only that row changes.